In the Logbook (compendium), each clan row shows victories and a card mastery meter, but the row has no readable per-class card mastery count. Players should see each clan's card mastery as a count, such as "0/8", respecting the DLC filter. That lets them track collection progress at a glance.

Right now ClanChecklistSection asks saveManager.GetClassCardCollectionData for the class. It passes a null DLC filter when includeDlcContent is on and DLC.None when it is off. It feeds the result straight into cardMasteryMeter.Set and then discards it. I want a second serialized widget, a class-specific mastery meter, that shows the same collection data together with the class. So I store the collection data in a local and hand it to both meters. That keeps the DLC filter applied the same way to both and avoids a second save query. I pass classData along with the data, plus the row index, so the widget can style itself per clan.

The new meter field must be wired in the section prefab. If it is missing, Set will throw on a null reference, so the prefab wiring needs a look. A test should open the compendium after the story dialogues and read the text of each row's meter. On a fresh save, I expect "0/8" and "0/4" for the two clan rows.